Every lookup of a stored UI or format string goes through a resolver method whose name, MffXXl85AT, says nothing about what it does. This makes call sites across the codebase hard to read and review, including the author-name code, the SQL dump parser, the file-naming settings and the book export. The lookup method should have a short, descriptive name that reads naturally wherever it is used, and the behaviour must stay exactly the same.

Today the Author constructor takes the first, middle and last name from values[1..3] and strips from each one the string the resolver returns for 7862. GetRawName joins the parts with that same token. GetFullName joins them with the 6980 string, replaces the 7868 string with the 6980 one and trims the result. Each of these goes through StringResolver.MffXXl85AT, and so do the call sites in the dump parser, the file-naming code and the export code. The name is unclear and gives a reader no hint that the method just returns a string by numeric id. I am renaming it to Get and updating every caller in one pass. I am not wrapping it in named constants or adding an alias, because that would widen the change and leave two spellings around.

The integer arguments must stay identical, including the XOR, shift and unchecked arithmetic expressions elsewhere. I am not simplifying or evaluating them, so every lookup resolves to the same id as before. Only the method name changes. The resolver's own declaration probably lives in another file and has to be renamed there too, and any remaining references need a search so the build still compiles. A test should check that GetFullName and GetRawName return the same output as before for names with and without an empty middle name.